When it is given no second categories, ConvertKTSecCatToPhoenixCamps returns null. The callers then loop over the result or call Count() on it and throw. Null or empty input should give back an empty collection so the export carries on cleanly.

Right now ConvertKTSecCatToPhoenixCamps returns null when secondCategories is null or has no items. Its own doc comment admits that callers' loops and Count() then throw. When the input has items, the method groups the second categories by Parent.ID into campaigns and builds a List<SEMObjectBase>. The simplest fix is in the method itself: return an empty List<SEMObjectBase> in the guard instead of null. I could add null checks at every call site, but the comment suggests there are several, and each one would need the same guard. Returning an empty sequence follows the usual IEnumerable convention.

I also need to rewrite the summary so it says empty input gives an empty list. Callers that explicitly test for null probably become dead code but keep working; I should still look at them. Tests should cover null input and an empty sequence, and check that each gives a non-null, empty result that can be enumerated and counted. Non-empty input should keep producing grouped campaigns.